The property getters and setters in this VistaHwWrapper class carry needless temporary locals. A headphone-mode boolean is computed only to be returned. A return value is initialised to false and then overwritten at once. A PLIIx-mode flag is stored and then returned. A setter copies its value into another bool before passing it to the driver. This makes simple accessors harder to read and review. The code should express these accessors directly, with no change to behaviour, driver calls, notes or raised property-change events.

Several accessors in this class compute a result into a local and then hand it straight back. The headphone-mode getter builds hpMode from the S/PDIF-or-headphone-speaker-config expression and then returns it on a misindented line. Another getter declares retVal as false and immediately reassigns it from the EnumAodevType.HeadphoneDevice comparison against this.DeviceType. It then goes on to refine retVal further by querying the driver for two-channel speaker endpoints, so that local has to stay. The PLIIx getter reads the mode through DPLIIxGetPLIIxMode and stores the PLIIxOff comparison before returning it. The EnableFentetiaSoundSpaceExpander setter copies value into bVal only to pass it to SetDvsEnabled.

I'm going to collapse each of these into a direct expression: return the boolean expression in the headphone-mode getter, initialise retVal with the comparison at its declaration, return the PLIIx comparison directly, and pass value straight to SetDvsEnabled. I'm keeping retVal in the headphone getter rather than inlining further, because later logic still mutates it. The short-circuit order of the hpMode expression stays the same. GetDeviceType is called again in the second operand only when the first comparison is false, as it is now.

This is part of a wider tidy-up across the wrapper: similar redundant locals and casts are being dropped elsewhere, and a temp is being renamed to speakerMode. Nothing observable should move. The Note_ update still precedes the driver write, and RaisePropertyChanged still fires with the same name. Existing tests for these properties should pass unchanged. Any new test would pin down that HpMode is true for S/PDIF devices and for audio devices with headphone config, and false otherwise.